Two handlers in the main form carry leftover local variables that are computed and then never read. One is a reformatted folder path in the share popup handler. The others are a results list, a width and a counter in the search handler. They clutter the code and raise compiler warnings. Remove the dead state without changing behaviour.

In the share handler, tmp_Path is built by replacing backslashes in cmbFolder.Text with "|". Nothing after it uses that value, because frmShare is built only from sky and the share's ID. In the search handler, possibleResults is created as an empty ArrayList, width reads listSearchResults.Width, and counter is incremented once per result. None of the three is read again. The results come straight from sky.SearchBookmarks, and each name is shortened past 45 characters before it is added to the list.

The least risky fix is to delete them outright. I could instead put them to use, for example sizing the truncation from the list width, but that would change behaviour and goes beyond cleanup. Reading cmbFolder.Text and listSearchResults.Width has no side effects I depend on, so removing them should be behaviour-neutral. I should still check that none of these names is referenced later in either method. A manual check is enough: sharing still opens the popup with the right share ID, and the search list shows the same truncated names.